Our windows can only be given an owner and start location by calling a method, so that can't be done from an object initializer or markup. Windows also lack a simple close call for callers. Both are needed to open and close the new statement-of-account payment-details window cleanly.

Today the base window exposes `WindowPosition` with a protected setter. Position can only be applied through the `SetWindowPosition` overloads that take a `WindowPosition`, which both end in `InitializeWindow`. Opening the payment-details dialog for the freight and hire statements would be tidier if the caller could just assign the position, for example in an object initializer. Making `WindowPosition`'s setter public is tempting, but it would only store the value and skip `InitializeWindow`, so the owner and location would never be applied. I'll add a `Position` property instead. Its getter reads `WindowPosition`, and its setter does exactly what `SetWindowPosition(windowPosition)` does: it calls `InitializeWindow(value, this)`.

I also want a `CloseWindow` method that simply calls `Close`, so code that works against our window API can close the dialog. One edge case: the getter shows the new value only if `InitializeWindow` assigns `WindowPosition`, which still needs a look. Assigning after the window is shown may fail, since WPF limits when owner and startup location can change. A test should check that setting `Position` behaves the same as `SetWindowPosition`, and that `CloseWindow` closes the window.